The scene test only waits 1.5 s before clicking "Zona 2". It never checks that the top bin under the pointer, "tempat sampah0", fades out and then comes back. The fade behaviour should be pinned down at scene level, where it matters to players, instead of only by a narrow GUI-level check.

Right now the scene test shows the result text, checks the "Player 1" score line, waits 1.5 s and clicks "Zona 2". Nothing in it looks at the bins, so a fade that never happens, or never undoes itself, would pass unnoticed. The only fade coverage is a GuiTests case, FadeSetsTheMaterialAlpha. It calls GUI3DFx.Fade on a bare GUI3D and reads the material alpha. That proves the helper writes alpha but says nothing about the game calling it at the right moment. I'll drop that unit test and assert the real behaviour here instead.

In the scene, I take the renderer's material of "tempat sampah0", the first bin under the pointer. Its alpha must be 0 right after the answer. After the existing "wait 1.5" it must be 1 again, before clicking "Zona 2". Reading the material straight from GameObject.Find probably depends on the bin keeping that name and material instance. I'd confirm that with the scene setup. The exact 0 and 1 values also assume the fade snaps rather than interpolates partway.